The drawing-window and library-window classes have opaque names (_c95_ and _ca5_), so the drag-and-drop code in the state diagram dialog, and the MainFrame lookups, are hard to read. Give these types meaningful names that say what each window is, with no change in behaviour.

In the state diagram dialog's mouse handling, a held drag list is tested against other windows. The handler calls mainFrame._f1acb_ and _f1ad5_ with the screen point and stores the results in locals typed _c95_ and _ca5_, next to a StateDiagramDialog. The first window found that is not already capturing takes over the list. Those type names say nothing. From MainFrame, _c95_ is the registered drawing window held in _f1a42_, and _ca5_ is the single library window held in _f14db_. So I am naming them DrawingView and LibraryWindow, and the nested panel type becomes DrawingView.DrawingPanel.

This is a pure rename. The types are declared elsewhere, so every reference across the project has to move with them. That covers MainFrame's fields, the window-lookup methods, the recovery path, and the construction of _f14db_. The method names and LibraryWindow._c19_ are left alone for now. The test is simply that the project builds. After that, dragging a list from this dialog onto a drawing window or onto the library window should still hand over capture as it did before.